The settings screen no longer builds against the reworked UI control signatures that other screens are also moving to. It should compile again and behave as before: the target marker setting starts off, and switching fullscreen still updates the resolution selection.

Right now the settings screen initializes targetMarkerToggle with only a callback and a settings key. Every sibling toggle, such as confineCursorToggle and takeoffViewToggle, passes an explicit default. The fullscreen handler updates resolutionControl by calling SetSelectedOption with a single "width x height" string. Both calls probably no longer match the control APIs, which now seem to want an explicit default and a separate option value. The surrounding call-site fixes point the same way: a required bool for the quickbar, an array for sub-menu buttons, and a renamed named argument.

I'll pass false for the target marker, since that is what it previously fell back to. For the resolution I'll pass the same "width x height" string as both label and value, because the options are probably keyed by that text. Making the new parameters optional instead would hide mismatches at other call sites. A test should check that the target marker starts off, and that toggling fullscreen selects the current resolution and disables the control while fullscreen is on.